The rounded panel leaks GDI objects every time it paints. It creates a brush for the outside corners, plus a fill brush, a pen and a graphics path, and never frees any of them. Resizing and repainting pile up handles. Paint should free what it allocates.

In the paint handler, the outer rectangle is filled with a SolidBrush built inline from BackColorOutside, and nothing holds a reference to it. The handler then builds a GraphicsPath, myBrush and myPen, fills and draws the path, and returns. None of these are disposed, so they wait on the finalizer. A control that repaints often, including on resize, can run up GDI handle counts before the finalizer frees them.

The inline brush is only used for one call, so I wrap it in a using block around the FillRectangle. For myBrush, myPen and myPath I call Dispose at the end of the handler, after FillPath and DrawPath. That keeps the existing drawing code as it is, with no need to restructure it into nested usings. An exception thrown between creation and that point would still skip disposal, so I accept that trade-off here. There isn't a practical unit test for this. Repeated paints should keep the process GDI object count stable, and the panel should render the same as before.